Verse objects built from a chapter's verse count carry the wrong verse number. Their labels read 1, 2, 3 as expected, but the numeric value is off by one and starts at zero. Anything that looks up or shows a verse by its number therefore lands one verse too early. Each verse's number should match its one-based label.

When a chapter is expanded, the loop runs i from 0 while i is less than chapter.Verses. For each i it builds a BibleVerse and passes i to the constructor. It sets Id to BibleVerse_{i} and Index to i. The label is one-based, but the constructor argument is the zero-based index, so the verse number is probably just i. The comment above the loop already says indexes are zero-based and labels one-based, but says nothing about the number. The fix is to pass i + 1 to the constructor. Id and Index stay zero-based. I'll update the comment so it says that numbers and labels are both one-based.

Before changing it, I want to check two things. First, does the BibleVerse constructor derive the label from its argument, or is the label set separately? Second, does anything read Number and make up for the offset itself? A test should pin down that the last verse of Psalm 118, chapter index 117, has Number 176, which matches its label "176".